The SDK's service classes (users, gdpr, leaderboard, betconfig, devices, promotion and others) all decide success by matching the bare number 200 in their response switch statements. Scattered magic numbers make the success check hard to search for, easy to mistype, and inconsistent if the status-code handling ever needs to change. I want these checks to use one shared, named HTTP status code value across the SDK, so the intent reads clearly. The behaviour callers see must stay exactly the same: same model filled on success, same callbacks, same null models on failure.

Every endpoint method in this users service follows the same shape. It builds a result object, stores the raw seamResponse on it, and switches on seamResponse.ResponseCode. The branch for 200 deserializes the JSON body into the method's model (UserBalanceModel, AuthenticatedModel, UsersModel, IdsModel, CountModel, ProfileModel, BulkUpdateModel, ValidatedModel, UsersV1ValidateEmailResponseModel) and fires the callback. Other codes leave the model null, except 201 in the one method where both 200 and 201 fill ProfileModel. The comments say this plainly. The same pattern repeats in the gdpr, leaderboard, betconfig, devices and promotion services, and probably in further service files too.

The problem is not a bug in behaviour. The success condition is a literal 200 copied into dozens of switch statements. That makes it hard to grep for "what counts as success", and it invites drift: one file could end up checking something slightly different and nobody would notice. I want a single named value that every service refers to. It should be a class called SeamHttpStatusCodes with an Ok member, so each case reads as intent rather than a number.

That member has to be a compile-time constant, a const int, not a static readonly field or a property. C# case labels only accept constants, and the switches are on ResponseCode. I am assuming ResponseCode is an int. That still needs a quick check, because if it were a long or an enum the const type would need to match. An enum would be another option, but switching on an int ResponseCode would then need casts at every site. Since I am keeping the switch statements as they are, a static class of int constants is the least intrusive choice. I am also not folding these switches into a shared helper. That would be a larger refactor, and the goal here is only to name the value.

The edits themselves are mechanical: each case 200 becomes case SeamHttpStatusCodes.Ok, with nothing else in the branch touched. One method carries a comment saying both 200 and 201 fill ProfileModel. Whether its 201 branch should also get a named constant still needs a look. The same goes for other codes like 201 or 204 elsewhere in the SDK, so that I don't leave half the status codes named and half literal. The betconfig create method runs the same code in both branches, and the devices and promotion services log failures in their default branches. Those branches stay as they are.

Every file that switches on response codes has to be updated together. Each one needs the constant class in scope, either through the same namespace or a using directive, or the build breaks. I also need to check that nothing else in the project already defines a conflicting name, and that Unity-specific files compile with it.

Tests should pin down that SeamHttpStatusCodes.Ok equals 200. For a representative set of endpoints, a mocked response with code 200 should produce a non-null deserialized model and invoke the callback. A non-200 code, for example 400, should leave the model null, keep SeamResponse set on the result, and still reach the callback wherever the default branch currently calls it. That confirms the rename changes no behaviour.